In the data access code for warehouse document positions, the batched lookup methods (GetData_ById, GetData_ByGuid, GetData_ByWareHauseDocumentId, GetData_ByWareHauseDocumentGuid) all loop over their deduplicated keys in groups of 100. The loop variable is named `_item`, which suggests a single element when it actually holds a whole group of keys. That makes the loops misleading to read, especially next to the comments describing the chunking. Please rename it to say what it holds, consistently across all four methods, without changing any behaviour.

Each of the four lookup methods builds a ResultSet with an empty list. It takes the input keys through Distinct, ToList and ChunkBy(100), and passes each group to the matching `_chunk` method. It records the chunk's Info with SetInfo, breaks if Succes is false, and otherwise appends the chunk's rows when Object is not null. The loop variable in every one of them is `_item`. The leading underscore and the singular noun both suggest one key, or a discarded value. In fact it is a list of up to 100 keys, and it is the exact argument to a method whose name ends in `_chunk`.

The fix is a pure rename to `chunk`, applied the same way in all four overloads so they stay parallel. I considered naming it after the key type, such as `ids` or `guids`. But the methods share the same shape, and the comment on the Guid overload says it follows the id overload's chunking. A single neutral name keeps them reading alike, and `chunk` matches both the `_chunk` callees and the existing comment wording about "each chunk" and "a failed chunk".

Nothing else changes. Deduplication still happens before chunking, the size stays 100, and SetInfo still runs once per chunk, so a failed chunk's info is what gets returned. The break on failure stays, rows from earlier chunks are kept, and an empty input still runs no query and returns an empty, non-null list. `chunk` is scoped to each foreach, so it probably doesn't collide with anything. I should still check that no enclosing member or local in these methods is already named `chunk`. I can't rule out that the same `_item` pattern exists in other repository files, but this task covers only these four loops.

Since behaviour is identical, existing tests should pass unchanged. If coverage is thin, these are the points worth pinning: more than 100 distinct keys produce multiple chunk calls, and duplicates are collapsed. A failing middle chunk returns its info while keeping earlier rows, and an empty list yields an empty, non-null result.